On the diagram page of the configuration dialog, clicking the colour button opens a colour picker, but confirming a choice there does not change the grid colour. The button keeps its old colour, so users cannot set the diagram grid colour from the dialog. Choosing a colour and pressing OK should update the button's selected colour, so the new grid colour carries through when the dialog is accepted.

The diagram page is reached by stepping forward through the config dialog with SelectPage(true). Its colour button, mBtnColor, exposes a SelectedColor property, and the page handles clicks in mBtnColor_Click. Clicking opens a picker form, but accepting it with OK leaves SelectedColor unchanged. Probably the handler shows the picker and then either ignores the dialog result or never copies the chosen colour back to the button. I still need to read mBtnColor_Click and the picker form to confirm which, and fix it there: when the picker returns OK, its colour should be written to the button so the page stores it as the grid colour. I would rather fix that one handler than add a second route for setting the colour elsewhere on the page.

The test needs a real config dialog in the harness. It finds the DiagramPage among nested controls with a recursive FindAll, reads SelectedColor, and calls mBtnColor_Click directly. Because the picker is modal, a 100 ms timer looks for any visible open form other than the dialog and the harness form, then closes it by setting DialogResult to OK. After that the test reads SelectedColor again and presses mOK. Asserting that the colour differs pins the wanted behaviour. This relies on the picker opening with a colour different from the current one, which I must check, or the test could fail even after the fix.